The row-tracking counters in the Aadhaar status form (ViewAadharStatus) are named `i` and `j`. They are class fields that live across many page loads and carry real meaning. One is the next row to scan, the other is the row that last got a result. With names like these, the off-by-one logic around "row minus one", the session-expired retry and the final export check is hard to follow and easy to break. The fields should have names that say what they hold. Behaviour must stay exactly the same. The sibling form that uses the same fields should read the same way.

Right now the form keeps two int fields, `i` and `j`, next to `CntValidPA`. In `webBrowser1_DocumentCompleted`, `i` walks `dtExcelsheet` while `dtExcelsheet.Rows.Count > i`. Rows whose column 2 already holds a value are skipped. The first empty one fills `strPanValid` and `strAadharValid`, then `i` is incremented before the break. So by the time `PrintAadharPanValue` sees a result, the row being checked is `i - 1`, and `j` is set to that before "Yes" or "No" goes into column 2. On "Session has expired", `i--` makes the next scan pick the same row again. After the loop, `j` is read once more to decide whether to export when no record was found.

The problem is not a defect in that logic but how hard it is to read. These are long-lived fields that hold state between browser events, not loop indices. Yet `i` and `j` look like locals, so every reader has to work out their meaning again. The summary comments already explain "i is the next row to scan" and "j" holds `i - 1`, which shows the names aren't doing their job. I want `intNextRow` and `intLastCheckedRow`. These names match the `str`/`bln`/`dt` prefix style already used in this class, for example `strPanValid` and `blnRecordFound`.

I'm choosing a pure rename over a deeper reshaping. The code suggests one: replace the `i - 1` arithmetic by saving the picked row's index at selection time. But that would change when the value is set relative to `i--` on session expiry, and it would touch the `Rows[j]` check after the loop, which runs even when no row was picked this pass. I don't want to alter behaviour in a readability change. So every use keeps its exact expression: `intNextRow - 1`, `intNextRow--`, `intNextRow == dtExcelsheet.Rows.Count`, and the `Rows.Count > intNextRow` guard. The doc comments and inline comments that mention `i`, `j` or "row i - 1" get rewritten with the new names so they stay true.

The other form uses the same trio of fields and an extra `m`. `m` is just copied from `j` at the top of `WebPageLoad` and then used for the scroll position. I'll rename there too. `m` can be dropped, and `intLastCheckedRow` is used directly in the `Rows.Count - 1` bound and the `> 7` and `- 7` scroll arithmetic. As far as I can tell, nothing reads `m` elsewhere except that copy, but I'll search the project to confirm before deleting it. The `j > 0` checks that decide whether to prompt for export on lost connection become `intLastCheckedRow > 0`, with identical semantics. I should also grep for any remaining bare `i` or `j` field uses, taking care not to confuse them with genuine local loop variables elsewhere in these classes, which must not be renamed.

Edge cases to watch while renaming: the status label text still shows `intNextRow`, which counts rows scanned, not answered, and that stays as is. The post-loop check indexes `Rows[intLastCheckedRow]` when it is still 0 and may reference an already-filled row. This is unchanged by the rename and I'm not touching it.

For verification, since behaviour must not move, a test should run a small sheet with a mix of pre-filled and empty column-2 rows. It should check that results land on the correct rows. It should also check that a simulated "Session has expired" page retries the same row, and that the end-of-sheet export triggers at the same point as before. In the other form, the grid scroll offset should still be the last-checked row minus 7 once it passes 7.